The Brimeto Connect repository keeps every injected dependency in a hand-written private readonly field, such as the diagnostics provider, folder provider, service URL provider and authentication handler. Neighbouring sync repositories name the same diagnostics dependency differently (`_diagnostics`, `_solvarixDiagnosticProvider`, `_solvarixDiagnosticLog`). I want the boilerplate gone and one consistent way of reaching these dependencies across all the partial sync files, with logging and behaviour unchanged.

In this partial file, the file-change handler `OnFilesChanged` logs the change counts through `_diagnostics.LaunchpadDiagnostics`. The per-item catch blocks for added and updated files send exceptions to `_diagnostics.CommonDiagnostics` and carry on. The field itself is declared in another part of `BrimetoConnectRepository`, together with `_serviceUrlProvider`, `_authenticationHandler` and `_folderProvider`, and the constructor probably does nothing more than copy its arguments into them. I plan to drop those fields and let the class capture its constructor parameters directly, as primary constructor parameters. Every partial part can then use `diagnostics` by name, so each reference here becomes `diagnostics`.

I prefer this to simply renaming the fields to one agreed name, because the field declarations and the assignments are pure ceremony. Capturing the parameters removes them and settles the naming in one step. One caveat is that captured parameters are not readonly. Nothing here should reassign them, and that is worth checking. The other partial files that still use an underscore name have to switch in the same step, or the class will not compile. Behaviour must stay the same. A test should check that a failure on one added or updated item is still logged to the injected diagnostics instance and does not stop the other items from being processed.